On the tab root pages of the app shell, the navigation bar offers only a logout icon. Users who have the profile service can no longer reach the settings pages from the navigation bar the way they used to through the profile icon on the session pages. The settings entry point should sit in the navigation bar of every top-level page that shows navbar icons, before the logout icon. It should appear only when the profile (v2) service is available to the user and open the settings landing when tapped. Logout should keep working exactly as it does now.

Today the base page checks `RequiresNavbarIcons` and guards against adding icons twice with `_navbarIconsAdded`. It then builds one `ToolbarItem` inline for logout. That item uses the `ElviNiaFontFamily` resource, which may be an `OnPlatform<string>` or a plain string, takes the glyph from the `logoutIcon` resource, is placed as Primary with AutomationId "LogoutIcon", and on click navigates to `Routes.LogoutFullPath`. Settings has no entry point here. The profile icon that used to lead to it lived on the session pages, so pages in other tabs have no route to settings from the bar.

I don't want to copy the whole ToolbarItem setup a second time. Instead I'll move it into a small private helper that takes the text, glyph, route and automation id, so the font-family handling stays in one place. The settings item is added first, so it sits ahead of logout in the toolbar. It is conditional on `ServiceHelper.HasService(MobileServiceType.ProfileV2)`, which means pulling in the Helpers and Models namespaces. I'll label it `HxResources.SettingsTitle`, point it at `Routes.SettingsFullPath`, and use the glyph "\ue931" directly because there doesn't seem to be a named resource for it; that is worth checking. The `_navbarIconsAdded` guard still prevents duplicates when the method runs again. I'll update the `RequiresNavbarIcons` doc comment to mention settings.

Other things need a look. `Routes.SettingsFullPath` has to exist and be registered. The old profile icon on the session pages probably has to go so it isn't duplicated. The service check runs only once per page, so if the service list is loaded later the icon may be missing until the page is rebuilt. Tests should cover a user with ProfileV2, who gets SettingsIcon before LogoutIcon, each navigating to its route. A user without it should get only LogoutIcon. Pages deeper in a tab should get neither.